The listing methods on the shared partial CRUD class are named inconsistently. Some are `ALL`, some `All`, `AllAsync`, `SEARCH`, `Filter` or `Search`, and the overloads for different entities collide under the same generic name. Shipment's paged and filtered listing methods should follow the same entity-named convention being applied to the other entities, so that callers can tell which entity a call returns.

Inside the partial class, Shipment has four static async listing overloads all named `ALL`. One takes no arguments and returns the first page (filter "", page 1, size 25). One takes a filter with page number and size. One adds a field name and integer value, appended as an "and" clause. One appends a raw suffix. Because CRUD is partial and spread across many files, the same `ALL` name is shared by several entities. BankGroup and LicensedActivityAttachment, for example, have `ALL` overloads with matching parameter lists. Any two overloads whose signatures match differ only in return type, which C# does not allow on the same class, so the convention has to be that each overload carries its entity's name. I rename all four Shipment overloads to `Shipment`. Their bodies stay as they are, still calling `Models.Shipment.ALL` and `Models.DTO.Shipment`.

There is a catch. Inside the class, the bare identifier `Shipment` now names a method group as well as the type. The bodies already qualify the type as `Models.Shipment`, which probably keeps resolution working. The return type `List<Shipment>` still needs a compile check. Every caller of `CRUD.ALL` that expects shipments also has to move to the new name. A test should confirm that each renamed overload returns the same rows as before for the same arguments.